The settings holder in the Listeners namespace, PublisherListener, is hard to work with because its members have names that say nothing about what they do. The singleton accessor, the getters and setters for the employee id, database path, start options, templates path, parameters and the LanvorixRfcPass flag all carry names like TestCode, PatchCode or FlushCode, backed by fields like tokenSingleton. The shared descriptor base class has the same problem. I want every name to state its purpose, and every caller updated to match, so readers and reviewers can follow the startup and skin-handling code. Behaviour must stay exactly the same.

PublisherListener is a lazily populated cache over NominaTotal.Properties.Settings.Default. Each getter except the LanvorixRfcPass one fills its backing field on first use, or whenever a string field is null or whitespace. Each private setter returns early when the value is unchanged, then stores it and writes one or more keys: "Id_Empleado", "DatabaseLocation", "ConfigurationVersion", "OnlyOneInstance", "SkinName", "TemplatesLocation", "BrowserUrl", "Invalids", "Descartes", "DescarteCreados", "Cancelados" and "LanvorixRfcPass". None of that needs to change. The trouble is only the names. The static accessor is TestCode, the employee-id getter is PatchCode, the start-options getter is MapCode, and the fields are tokenSingleton, _FieldSingleton, adapterSingleton and similar. A caller reading PublisherListener.TestCode().MapCode().SkinName cannot tell that it reads the stored skin. There are also "/// Class:" comment lines that only repeat the class name.

I am naming each member after the setting it wraps, because the settings keys are already the clearest vocabulary in the file. That gives instance/Instance, employeeId with GetEmployeeId and SetEmployeeId, databaseLocation, startOptions, templatesLocation, parameters and lanvorixRfcPass, each with a Get and Set pair. I am keeping explicit Get and Set methods instead of turning them into properties. The setters are private and do side effects, such as the Reload in the start-options setter, and properties would hide that. They would also make this a larger change than a rename.

Locals and parameters get the same treatment. The single-letter parameter e becomes value. In the start-options getter, f, i and j become configurationVersion, onlyOneInstance and skinName. In the parameters getter, f, o, n, i and j become browserUrl, invalids, descartes, descarteCreados and cancelados. I have to be careful with the ParameterClass constructor. It takes browser URL, created-discards text, then descartes, invalids and cancelados by ref, and the current call passes n, o and j in exactly that order. The renamed call must keep that mapping. The default literals, including the odd-looking entries in the Invalids default array, stay byte-for-byte as they are. The setter for parameters currently reads a property called Valour for the "Descartes" key. That property on ParameterClass probably needs renaming to Descartes in the same pass. ChangeCode becomes CopyActiveSkin, after its first action of copying the active DevExpress skin name into the start options.

The same vague naming is on ProductDescriptor. Its abstract members are ComputeSerializer, AwakeSerializer, InsertSerializer, PatchSerializer and so on, and RulesSingleton overrides them. They become CreateBarItem, GetIcon, LoadForm, UpdateForm, SetText, ConfigureBarItem, ReleaseForm, GetVisibility, Reset and GetCaption. GetEmployeeId calls CalcDescriptor().PatchSerializer(), so it has to move to GetCaption in step.

Other code has to follow. RulesSingleton.SetText calls the skin-copy method and then compares skin names. The application start code reads SkinName and OnlyOneInstance through the accessor. The authentication code builds its configuration path from the database location. Because PublisherListener is partial, the other parts probably call the private setters and the static initializer. I need to check those, and every other ProductDescriptor subclass, and the compiler will point out any I miss. Doc comments that mention old names, like the one on SetText referring to ChangeCode, must be updated too.

Since this should change no behaviour, tests should pin down what the class does today. A whitespace employee id is fetched again on each call. Each setter skips the settings write when the value is equal, comparing by reference for start options and parameters. The start-options setter reloads settings before writing its three keys. The default templates path sits beside the executing assembly, while the database default stays relative. The five parameter keys are written from the matching ParameterClass members.